The local SMTP relay misbehaves with ordinary mail clients. QUIT sent before any message data gets "250 OK" instead of a goodbye. AUTH LOGIN is prompted the wrong way round relative to whether authorization is required, and the client never hears that login finished. A second message on the same connection stalls. An empty recipient fragment can crash header parsing, and the upstream connection stays open after the session ends. Clients should be able to log in, send several messages in one session, and quit cleanly, without dangling upstream connections.

In the command loop, the branch for `!_dataPartStarted` answers "250 OK" to everything. It sits before the QUIT check, so a QUIT arriving outside the data phase never reaches the QUIT branch. I'll exclude commands starting with "quit" from that catch-all so QUIT falls through to its own handler. The test expects "221 Bye" from it. I won't reorder the branches, because the earlier ones depend on their current order.

In the AUTH LOGIN branch, the check is `RequireAuthorization == false`, so the "334 Username:" prompt only appears when authorization is not required. It should be the other way round. After the password line, `iAuthAttempt` resets to 0 but nothing is set as the reply, so the client probably never gets a completion code. I'll send "235 Authentication successful" there. The credentials are actually tried upstream at MAIL FROM, so 235 here only ends the local exchange.

A second message fails because, at MAIL FROM, `resp2 = sSocket.GetFullResponse()` runs every time, even when `socketCreated` is already true. The upstream server greets a connection only once, so the second read waits for a 220 that never comes. I'll read the greeting only right after creating `SMTPSocket` and otherwise treat `resp2` as "220". Reconnecting per message would also work, but it throws away the upstream session and any login made on it. In the recipient parsing for both header forms, `resp2.Substring(resp2.Length - 1, 1)` throws on an empty string. I'll guard `resp2 == ""` and treat an empty line like a trailing comma, which sets `bCC` so the header continues onto the next line. In cleanup, the client socket, reader and stream are closed, but `sSocket` is not, so I'll close it when it is non-null and connected.

Tests should cover these cases. First, two messages on one connection: both get "250 OK", QUIT gets "221 Bye", and the second subject is delivered exactly once. Second, AUTH LOGIN returns the base64 Username and Password prompts and then a 235 reply, and QUIT afterwards returns 221.